On the intruder page, edits to several numeric fields and to the target subtype are saved in the intruder data set but do not reach the scenario tables. The type combo offers a generic Dynamic/Static choice, but these handlers still look for the older TA and ADSB type names, so the check never matches and the scenario silently keeps stale values. Dynamic intruders should update the scenario the way TA intruders did, and Static intruders the way ADSB intruders did, so that the scenario and the re-encoded squitters agree with what the user entered.

Every numeric handler in this file has the same shape. If tcasIntruder.cboType.SelectedItem is not null, it compares the item's text, exactly and case-sensitively, with Enum.GetName(intrudertype, eIType.TA) and then with the name of eIType.ADSB. A TA match resolves the row through currentScenario.GetINumber and calls UpdateIntruderData with 3 as the first argument. An ADSB match does the same with 2. The field ids are 119, 120, 121, 105 and 122 through 130. ChangingIntruderTargetSubtype follows the same pattern with the idfield and isfield parameters.

The cause is a naming mismatch. The type combo is probably filled with a generic Dynamic and Static pair now, and the sibling handlers elsewhere in the project are being moved to that pair from ASTERIX/ADSB, ADSB/UAT and Mode_S/Extended. Here the comparison targets are still TA and ADSB, so a selected "Dynamic" or "Static" matches neither branch. The value stays in the data set, nothing is sent to the scenario, and in ChangingIntruderTargetSubtype the squitter refresh still runs against scenario data that was never updated.

My fix is to compare against eIType.Dynamic and eIType.Static, mapping Dynamic to the former TA path (first argument 3) and Static to the former ADSB path (first argument 2). I leave the eIType.TA and eIType.ADSB arguments to GetINumber as they are. That argument chooses how the scenario resolves the row number, and the sibling files keep their own specific type at that point too. Changing it would alter row lookup, which is a separate question that still needs a look inside GetINumber. Another option would be to compare against a hard-coded "Dynamic" string. I prefer Enum.GetName because the check then keeps following the enum, and that matches the rest of the code.

The edge cases stay as they were. A null selection still skips the scenario write. The two checks are still separate if statements rather than an else chain, but one string can match only one enum name. A type that is neither Dynamic nor Static still sends nothing. In ChangingIntruderTargetSubtype, the refresh still runs in that case whenever newpage is false. The intruder and reference numbers are still cast to short, which drops any fraction, and cboChannel.SelectedItem is still read without a null check. Because the compare is case-sensitive, the combo item text must equal the enum member names exactly. I should confirm that in the place where the combo is populated.

Beyond the code, the comments in this file that describe TA and ADSB intruders need rewording to Dynamic and Static, including the summary on ChangingIntruderTargetSubtype and the note about which kinds skip the scenario write. Otherwise they describe branches that no longer exist. The eIType enum must define Dynamic and Static. The other intruder handler files need the same treatment so every page agrees on the combo text, and that work is already underway in those files.

A test should select "Dynamic" on the type combo, set a channel, edit one of these fields, and assert that UpdateIntruderData receives 3 with the matching field id, for example 119. The same test with "Static" should assert 2 with the same field id. It should also check that an unrelated type name, or no selection, writes nothing to the scenario. For the subtype path, it should check that idfield is used for Dynamic and isfield for Static, and that the squitter refresh runs only when newpage is false.